In the timeline control, several members read or write the control's own image list and appearance fields by their bare names. Nearby code in the same methods declares, or is about to declare, names that can shadow them. Every one of these references should clearly point at the control's own state, so header and expander drawing and image lookup cannot silently pick up a same-named local or parameter. Behaviour should not change.

Right now the ImageList-style property getter and setter read and assign `imageList` unqualified. The setter only calls Invalidate when the value actually differs. The property that chooses between the external list and `internalImageList` returns `imageList` when `imageSource` is `ImageSource.ExternalImageList`. The group row image lookup checks `imageList` for null and `groupRow.ImageIndex != -1` before indexing `Images`. The row header painting passes `appearance` to `HeaderButtonPainter.Draw`, and the group button drawing passes it to `DrawExpanderButton`. All of these rely on name lookup finding the field. If a parameter or local called `appearance` or `imageList` is in scope, as is probably the case or soon will be in these painting methods, C# binds to that instead without any warning. Header buttons would then use the wrong appearance.

I'll qualify each of these uses with `this.` so they always bind to the field. Renaming the fields would also remove the ambiguity, but that touches more lines and any other code that uses them, which I'd still need to check. Qualifying keeps the meaning exactly as it is now. I should also look for any other unqualified use of these two fields in the same methods. A test should confirm the results are unchanged. With an external list, the group row image still comes from it. The setter still invalidates only when the value changes. Header and expander drawing still use the control's own appearance.